The tests for reading claims from a JWT do not cover a token whose header names a different algorithm (RS256) while the payload and signature stay the same. That case should return no claim and report ValidationFailed, and a test should keep it that way.

The existing test already covers two cases. Changing the payload makes GetClaimFromJwt return null and set CryptoError to VerificationFailed, and a string that is not a JWT gives the same result. Nothing yet checks what happens when only the header changes. I want a case that keeps parts[1] and parts[2] as they are and swaps in a header built with StandInPrinter.Base64Url from a JSON object declaring "alg":"RS256". The call sets the third argument to true, which probably turns validation on. It should return null and set CryptoError to ValidationFailed, not VerificationFailed.

I put the case before the malformed-token assertion so each check reads the status that its own call leaves behind. No production code changes here. I still need to confirm that GetClaimFromJwt really reports ValidationFailed for an unexpected header algorithm. If it doesn't, this test will show it.